When several time-add trails are in flight at once, for example from more than one reel, the bonus is credited against the wrong reel. A trail that lands while an explosion is still active also interferes with that explosion's handling. Every trail that reaches the timer should add its time once and mark the reel that actually launched it as used, whatever other trails are doing.

Today the coin tween's completion goes straight to OnTrailComplete. That handler clears mExplosion when it is set, then adds mConfig.timeAdd to the game timer if time remains, and calls OnReelUse(mReelNumber). The tween is launched from a method that already knows its aReelIndex, but that index is dropped, and the handler reads the shared mReelNumber field. With overlapping trails, that field probably holds whichever reel touched it last. Also, a second trail landing while mExplosion is non-null runs the explosion-clearing path again, even though that explosion belongs to the first trail.

I'll have the completion callback close over aReelIndex. If no explosion is active, it records the index in a new mExplosionReelNumber field and runs OnTrailComplete as before. If an explosion is active, it skips the explosion handling and credits time directly. I'll pull the timer and OnReelUse logic into ApplyTimeAdd(int) so both paths share it. I'm not threading the index through OnTrailComplete's signature, because it probably serves as a callback elsewhere and needs a stored value. The field only holds one index, so it covers one explosion at a time. A test should fire two overlapping trails from different reels and check that each reel gets OnReelUse once and that no time is added once the timer has run out.